On Mono, the right-aligned number in BT_NumericUpDown fields ends up under the spin buttons and is hidden. An example is the days field on the 督促 (reminder) screen. On Windows the text stops where the buttons begin. Users on Mono need to see the whole value beside the buttons, just as they do on Windows.

BT_NumericUpDown currently overrides OnEnter and a few properties but leaves layout entirely to the base NumericUpDown. On Mono the inner edit box is sized to run under the spin buttons, so right-aligned digits get drawn beneath them. On Windows the edit box ends where the buttons start. The child order appears to put the spin buttons at Controls(0) and the text box at Controls(1). I should confirm that order on Mono, because the fix depends on it.

I'll override OnLayout. After MyBase.OnLayout runs, I set Controls(1).Width to Controls(0).Left. That keeps the text box's right edge at or before the buttons, provided the box starts at x 0, which probably holds but is worth checking. I limit the adjustment to Mono by checking Type.GetType("Mono.Runtime") so the Windows layout stays as it is. I also require Controls.Count > 1 so the indexing can't go out of range. Putting it in OnLayout instead of doing it once at creation means it runs again after resizes.

A test on the reminder screen's nud014ZALVANO020F010 should assert that Controls(1).Right <= Controls(0).Left, and it should print the bounds when it fails.